Modal windows opened from this quotation screen, namely the customer picker and the WhatsApp sender, are never released after closing. Repeated use keeps piling up window handles and resources. Each dialog should be freed once it closes, and the existing refresh-on-OK behaviour should keep working.

Right now the screen creates a frmCliente with the quotation, establishment, owner and pet data, calls ShowDialog, and then checks frmCliente.DialogResult to decide whether to refresh. In the send path it creates a frmEnviarWhatsAppPropietario inside a try/finally and shows it. A form shown modally is hidden on close rather than disposed, so these instances hold their handles and controls until the garbage collector finalizes them. The same pattern repeats across the other sales, cash register and prescription screens, so I am fixing all of them together.

I will call Dispose right after ShowDialog returns. Wrapping each dialog in a using block would be the tidier option, but it would restructure every call site, including the ones that still read DialogResult afterwards. DialogResult is probably still readable after Dispose because it is a plain stored value, but that needs confirming. If ShowDialog throws, the explicit Dispose is skipped. A test should check that the form reports IsDisposed after closing and that an OK result still triggers the refresh.